The casting-screen tests check the wrong thing and select rows the wrong way. Setting a caster's cutting heat is supposed to record the heat in the caster's cut-heat record. It must not overwrite the tracking position of the caster device. The tests currently assert on TRK_POSITION, so they would pass even if the screen clobbered tracking. Rows are also picked by assigning ActiveRow directly, which skips the click handlers that users trigger. The tests should drive the grids the way a user does and pin down where the heat is actually stored.

Today `Pick` assigns `Heats.ActiveRow` and `Cuts.ActiveRow` and then calls `Harness.Pump()`. That changes grid state without going through the mouse path. Any selection or click logic the form hangs off a real click probably never runs. I'd rather use `Mouse.Click` on the HEATNO cell of the target row in each grid. Then the form reacts as it does for an operator. The explicit pump probably becomes unnecessary, assuming the click helper pumps messages itself. That still needs a check.

The larger problem is in `ResetsCastersCuttingHeat`. It asserts that after "SetHeatid" the OBJECTID of TRK_POSITION for CCM01_DEVICE equals G0101241100001. That ties the test to the tracking table, but the cutting heat belongs in STL_CCM_CUTHEAT keyed by CCMNO. If I just swapped the assertion, the test would not notice the screen also writing tracking. So I seed TRK_POSITION's CCM01_DEVICE OBJECTID with a distinct value, G0101241100009, before clicking. Afterwards I assert two things: STL_CCM_CUTHEAT for CCMNO 1 holds G0101241100001, and TRK_POSITION still holds G0101241100009. Together these pin both the write target and the absence of a side effect. The success message "炉号设置成功!" stays asserted as before.

The validation test that collects the error messages currently checks that the CCM01_DEVICE OBJECTID is null. Under the new meaning that check is beside the point. What matters is that no rejected input wrote a cutting heat, so I assert that STL_CCM_CUTHEAT has no rows with a non-null HEATID. I'll keep the existing check that STL_JXY_SEND stays empty.